The force measurement still uses the old names for its result and event kinds, such as PeakForce, AvgForceMeasured, Area, and the Peak/Trough events. The rest of the Sigma code now shares one set of result and event types, and under that set these names do not line up. Force measurements should record, look up and reload their results and peak-finder events under the shared kinds. Then a measurement saved the way the results database does it reads back equal, and shear-strength lookups find the peak force. Older measurement files with the legacy elements must still load.

Today the force measurement's result step clears the old results and then adds a fixed set of single-double results. Peak force, average force, end force, distance travelled, ADC averages, deviation below peak, area, standard deviation, minimum force, span and decrease slope are all keyed by the old TestResultType names. After that it writes one result per found peak and trough, counting upward from PeakOffsetInADCUnits and TroughOffsetInADCUnits. The peak finder tags its events as MeasurementEventType.Peak and Trough. The shear and bond-area code looks the peak force up by PeakForce. The legacy XML reader maps elements such as "PeakForce", "EndForce", "AvgForce", "Distance", "AvgADC" and "AvgTempADC" onto those same old names.

The Sigma code now works from one shared vocabulary. The round-trip test creates a measurement holding TestResultType.ForcePeakValue, so the old names no longer match what the rest of the program writes and expects. I will move every use to the shared names. Peak force becomes ForcePeakValue, average becomes ForceAvgValue, end becomes ForceEndValue and distance becomes Distance. The ADC averages become ADCAvgValue and ADCAvgTempValue. Standard deviation, minimum, span and slope become StandardDeviation, ForceMinimum, ForceRange and ForceSlope. The peak-finder events become PeakfinderPeak and PeakfinderTrough. Deviation below peak goes to EnergyEndValue and area to EnergyPeakValue. Those two pairings are not obvious from the names. They are probably chosen so the stored values stay where existing consumers read them, and I want to check that against the enum and whatever displays these results.

The peak and trough bookkeeping depends on ordering. Each clean-up step compares the integer value of a result against a threshold and treats everything from that value upward as peak or trough data. This happens both in the partial removal before the fixed results are added and in the removal of old peaks. The threshold becomes MaxPeak01, and troughs start at MinPeak01. This only holds if every peak and trough slot in the shared enum sits above all the ordinary result kinds. It also needs enough consecutive MaxPeakNN and MinPeakNN values for countPeak and countTrough. I need to confirm both, because if there are too few slots, a large count runs into unrelated kinds. I also need to confirm that the shear values the comment says are added later still sit at or above MaxPeak01, so the partial removal keeps them.

Old files are the main edge case. The XML element names in the legacy cases stay exactly as they are, since they describe what is on disk. Only the enum each one maps to changes, so an old file carrying "PeakForce" lands under ForcePeakValue, and the shear lookup then finds it. Files written with the new kinds go through the normal test-result reading path.

The Equals override passes explicit type arguments, like List<LinearAxis>, to Utils.CompareLists and Utils.Equals. I will drop them and let inference pick the types. The list-typed arguments probably no longer fit the helper signatures in the shared utilities, and the calls read cleaner anyway. The comparisons themselves do not change. Other callers of the old enum names elsewhere in the solution, such as views, exports and CSV headers, still need a look to be sure nothing keeps using a name that no longer exists.

A test should save a MeasurementForce the way the results database does, compressed and tagged with its type, then read it back through BaseMeasurement.ReadMeasurement and check it is equal. The measurement should include a ForcePeakValue result, temperature entries, extended samples and axes. A second check worth adding is that an old-style file with a "PeakForce" element loads into ForcePeakValue.